Under a month-first culture such as en-US, incoming mails in phase one show a machine-dependent date like "3/5/2020" instead of the German "05.03.2020" used everywhere else, including phase two. Reopening the mail program shows the inbox, but the folder buttons may still highlight whichever folder was open before. Dates should read the same on every machine, and the highlighted button should match the folder shown.

In phase one, adding a mail to the inbox replaces its day with StoryManager.CurrentDateTime.Date.ToShortDateString() and keeps the clock time after the comma. ToShortDateString follows the current culture, so the date format depends on the player's machine. The phase two branch already uses a fixed "dd.MM.yyyy, HH:mm" pattern. Writing the phase one day as ToString("dd.MM.yyyy") matches that branch and the German start date. I prefer this to parsing or formatting with a de-DE culture object, because a fixed pattern does not depend on any culture data. The monitoring log constructor has the same ToShortDateString problem and gets the same fix, and the comment in this method is updated to say "05.03.2020" outright.

OnEnable calls showFolder(Folder.Inbox) but never touches the button colours, so after the player leaves from Sent or Spam the old highlight probably stays. I set InboxButton to SelectedColor and SentButton and SpamButton to NormalColor there. Tests should run phase one under en-US and check that a mail date starts with the dd.MM.yyyy form. A second test should leave the program from the Sent folder, reopen it, and check that only the Inbox button shows the selected colour.